If a user picks "Представителем - физическим лицом" on the conditions tab, then switches to another tab (for example Income) and creates a new declaration, the new declaration does not start clean. The conditions tab shows "personally" again, but the representative-individual flag stays set, and the declaration comes out as a trust-face declaration instead of Personal. Creating a new declaration should always reset the representative choice, whichever tab is open at the time.

When the conditions view model loads a declaration, it sets IsPersonally from DeclGrantingType. It sets IsFl to true only when the declaration is not personal, because a representative can only be an individual, and setting IsFl to true also sets DeclGrantingType to TrustFace. In the personal case it never touches IsFl and relies on the radio group to clear the other button. That only works while the tab is shown. With another tab selected, the radio group does not clear IsFl, so it keeps true from the previous declaration. Probably through its setter, that stale value then pushes TrustFace back onto the new declaration. The fix is to assign IsFl = !IsPersonally so it is set in both directions. I considered leaning on the view's radio-button grouping or forcing the tab to show during load. Both tie the model to visual state, which is exactly what fails here, so I set the value explicitly. I still need to check that setting IsFl to false does not itself write a wrong DeclGrantingType while _isInLoad is true.

The test should start the app and create a simple declaration. It should find the "Представителем - физическим лицом" radio button in the conditions tab view and check it, then confirm IsPersonally is false. Next it selects TabItem_Income and creates a new declaration. Finally it asserts that IsPersonally is true, IsFl is false, and the current declaration class has DeclGrantingType Personal.